Two problems in the command helpers. When a reader is requested and opening the connection or executing the command fails, the connection is never released, because only the reader was meant to close it. Separately, after filling a DataSet that already holds tables, RecordsAffected reports the row count of the first table rather than the table just filled. The connection should be released whenever no reader comes back, and the count should reflect the filled table.

In the reader-returning method I open `cn` and call `cmd.ExecuteReader(CommandBehavior.CloseConnection)`, handing ownership of the connection to the reader. The finally block only disposes `cmd`. That works on success, but if `cn.Open()` or `ExecuteReader` throws, `reader` stays null and nothing ever closes the connection. The fix belongs in the existing finally: when `reader` is still null, dispose `cn` before disposing `cmd`. I would rather do this than wrap the whole thing in a using block, because on success the connection has to outlive the method. Checking `reader` for null is exactly the line between "the caller owns it" and "I still own it". I also need to update the comment so it says the reader releases the connection only once one exists. Disposing a connection that never opened should be harmless.

In the DataSet fill method the count reads `ds.Tables[0].Rows.Count` whenever any table exists. The comment above it admits that tableName can land at a later index, so a reused DataSet gives a stale count from an earlier fill. I'll make the guard `ds.Tables.Contains(tableName)` and read `ds.Tables[tableName]`, keeping the existing else branch for when the table is missing. The RecordsAffected property comment should say "the filled" table instead of "the first".

Tests should cover two cases. First, filling a DataSet that already has another table must report the new table's row count. Second, a failing command in the reader method must leave the connection closed.